The animator helper in CustomNpc and Pedestrian is spelled "AnimatiorValues", and GameManager has similar misspellings in field and parameter names. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour and saved player progress unchanged.

In CustomNpc, Start calls the private helper AnimatiorValues("Armed", 1f, 1f). That single step moves "Armed" a whole unit. The helper returns early once currentValue approximately equals newValue. Pedestrian has a matching helper with the same misspelling, so I am renaming both to AnimatorValues together and keeping them consistent. The helpers have no access modifier, so they are private, and a compile should catch any direct caller I miss. I still need to check for string-based references, such as animation events or SendMessage calls naming the method, because the compiler would not flag those.

In GameManager I am fixing SpeicalEvents, the ClosePnael parameter (including its named-argument call sites) and the parameter name sate. I am deliberately leaving the PlayerPrefs key "SepcialEvents" as it is. The comment there warns that changing it in only one place would read saved progress back as zero. A test should confirm that "Armed" still reaches 1 on Start and that TotalEvents still loads from existing saves.